In the plugin tester, the local that holds the result of `m_PluginAssembly.ParseMetadata()` is called `dataCircusCollection`. The name is unclear and says nothing about what the variable holds, which makes the descriptor-path loop harder to read and maintain. It should have a plain, descriptive name, with behaviour left exactly as it is.

When `m_PluginAssembly.PluginInfo` is non-null, the code calls `ParseMetadata()` and stores the `RawSourceCollectionEx` it returns in `dataCircusCollection`. It then checks that value for null, loops over it by index up to `Count`, and casts each item to `RawSourceElementEx` to read its `DescriptorPath`. The name `dataCircusCollection` is unclear. It does not describe this data, so a reader has to work out what it is. I'm renaming it to `existingCollection`, since it is the metadata collection the plugin already carries, as opposed to `descriptorPathTemp`, which is being built up.

This is a pure rename of a local variable. The null check, the loop bounds and the cast all stay the same. The variable's scope is confined to this block, so the only places to update are its declaration, the null check, the loop condition and the indexer. Because there is no functional change, no new test is needed. The code just has to compile, and the existing tester behaviour should stay unchanged.